The tax-year initializer form and several neighbouring files carry leftovers that muddy the build: `using` directives nothing needs (such as `Jalsanex.M2M` and a `CConfig` alias for `Jalsanex.Config.Config`), and a block of private `TaxYearInitializationStateColumn` fields with a doc comment describing read-only state columns. Stray imports make short type names ambiguous across namespaces, and dead fields mislead readers about how the grid is built. The form should keep behaving exactly as it does now, with only the declarations and imports it actually uses.

At the top of `TaxYearInitializerForm`, alongside the imports the form uses, it imports `Jalsanex.M2M` and defines the alias `CConfig = Jalsanex.Config.Config`. It also declares twenty-two private `TaxYearInitializationStateColumn` fields, from `financeMixedStateColumn` through `contractVoucherFileTaxYearInitializationStateColumn`. Their doc comment says each binds to the same "Task" field as its task combo column and is read-only. I plan to delete the import, the alias and the whole field block together with its comment. Before that I need to confirm that no code in this class or its designer partial reads or creates these fields, and that nothing uses `CConfig`. If the designer partial declares its own state columns, keeping these would clash. If it refers to these names without declaring them, deleting them breaks the build, so that needs a look first.

The real cost of stray `using` lines shows up in the related files. Short names like `BindingSourceHelper`, `ChangeLog`, `InvoiceFileBrowserHandler` and `StockVoucherFile` can resolve to more than one namespace, so I am tightening imports across the project. I am not keeping broad imports and living with the ambiguity. Where a name is still ambiguous, I qualify it in full (`Jalsanex.Custom.BindingSourceHelper`, `RalbeRio.Stock.StockVoucherFile`) or add an explicit alias. Either way, each call site says exactly which type it means.

Nothing should change at run time, so the check is mainly that the project compiles. Beyond that, I should open the form and confirm the grids still show the task and state columns as before. I should also confirm that the copy operations reached through the fully qualified types, such as `SaveToNewYear` on stock voucher series, still run unchanged.